When a pair tournament's Bridgemate result file already exists and I choose to open the existing results, the scoring window opens, but the results from the devices never reach the tournament's boards. Opening existing results should bring the Bridgemate scores into the boards first, just like the normal Bridgemate score path does, so every board row shows its score.

Right now the frmPaarturnier handler checks only that the .bws file under the database folder exists. It then sets StaPa to 2, shows frmScoren and hides itself. It never reads the results. The transfer into the boards lives inside frmBridgemate's BtmScoreErgebnisse_Click. That routine walks every Board*.bri file in the tournament folder and calls BoardGemNrSichern for each. Because it only runs from that button, this path skips it. I'll move the loop into a public routine, ErgebnisseInDieBoardsUebertragen. The button handler calls it and then shows frmScoren and closes, so the button keeps working as before. This path will call it before frmScoren.Show.

The routine relies on LW, which is probably only set when frmBridgemate is loaded. Here the form may never be loaded, so the routine should take LW from frmStart.LW itself. I'll add a test: set up a tournament with existing device results, invoke BtmBMDatVorh_Click, then read Board9.bri. It should assert three rows and that no score is "leer".